The users security accessor and its interface name every `IUserIdentity` parameter `userId`. That reads like a plain integer id, and it leads to confusing expressions such as `userId.Id` and `userId.SiteIdentity.Id`. The parameter names should describe what is actually passed, a user identity, consistently across the interface and its implementation, so callers and maintainers aren't misled.

Right now `IUsersSecurityAccessor` and the partial `UsersSecurityAccessor` take an `IUserIdentity` in `CanUserAccessSystem`, `GetEffectiveUserPermissions`, `GetPermittedSystemsCollection` and `HasRestrictedSystemAccess`, and that parameter is named `userId`. The private helpers `GetAppliedRolesSettings` and `GetUserPermissions` use the same name. Inside the LINQ queries this produces `userRole.UserId == userId.Id` and `user.Id == userId.Id`, which look like an id compared with a member of an id. The name implies a scalar when the object carries both the user `Id` and a `SiteIdentity`. I'll rename the parameter to `userIdentity` everywhere. That is a pure rename, so the query filters, the role ordering by `Added`, the `isActive` mask check, and the super-admin shortcut stay exactly as they are. I'm not changing the type or splitting it into separate ids, because the methods really do need both the user and site ids.

The interface declarations have to be renamed along with the implementation so the two stay aligned. This matters if any caller uses named arguments such as `userId:`. Those callers would stop compiling, so I still need to search for named-argument uses across the solution. Behaviour doesn't change, so the existing tests should pass unchanged. No new test is needed beyond confirming the build.